In the Options dialog, the two Chinese entries in the interface language list carry culture codes that probably don't match the codes the app uses for its Chinese interface elsewhere. Choosing Chinese or Chinese (Simplified) should reliably give the matching Chinese interface.

The language combo box binds on `ValueMember = "Code"`. When the OCR languages include "zh", it adds "Chinese" with "zh-Hant" and "Chinese (Simplified)" with "zh-Hans". Every other entry uses a region code such as "nl-NL". My guess is that the Chinese codes don't line up with how the UI culture is stored, compared or resolved to localized resources. In the older .NET naming, traditional and simplified Chinese are "zh-CHT" and "zh-CHS", and I expect the rest of the app to use that form. I'll switch the two codes to those and leave the display names and the `IncludeLanguage(ocrLanguages, "zh")` conditions as they are.

A user who already saved "zh-Hant" or "zh-Hans" may no longer match any item. I still need to check how the stored setting is read back and preselected, and whether it needs mapping. I also need to confirm which codes the satellite resources are actually built under. A test should check that, with "zh" available, the combo exposes "zh-CHT" and "zh-CHS" as its values, and that selecting one results in the expected UI culture.